The line-drawing helper in the static Drawing class does not actually draw anything today. It transforms the two endpoints when a matrix is in use and then stops. Callers need it to render a visible line between the points, in the requested color and width, so debug overlays and GUI markup show up on screen.

Right now the method takes points a and b and optionally runs them through _matrix.TransformPoint, and then it returns without drawing. Nothing reaches the GUI. I want to draw the line with immediate-mode GUI. The points probably come in screen space, where y grows upward, and GUI space has y growing downward. So first I flip each y against Screen.height. Then I compute the segment vector and its angle with Atan2, converted to degrees. I rotate the GUI around a by that angle and draw Texture2D.whiteTexture as a thin rectangle whose length is the segment's magnitude. It is centred vertically on a by offsetting half the width.

I save GUI.color, tint the texture with the caller's color, and afterwards restore both the color and the rotation so later GUI calls are unaffected. Undoing the rotation with an opposite RotateAroundPivot keeps any existing GUI.matrix, unlike resetting the matrix outright. A zero-length segment just yields an empty rect. A test should check that horizontal, vertical and diagonal lines land where expected after the y flip, and that GUI.color is left as it was.